Other code elsewhere in the project expects to query this message class by the names `typeIsSet` and `itemIsSet`, to learn whether hero info and item info are present. Neither name exists today, so those callers fail. Both should give the same answers as the existing presence checks.

The message class already reports presence of its two optional fields through `HasHeroInfo` and `HasItemInfo`, which return the private `hasHeroInfo` and `hasItemInfo` flags. It also carries several read-only aliases that forward to them: `ogg` and `hasHero` for hero info, and `ࢉ`, `hasItem` and `restoreFragments` for item info. I don't know why some of those names were chosen. Callers in other files now use `typeIsSet` and `itemIsSet`, so I'll add two more aliases in the same one-line style. `typeIsSet` forwards to `HasHeroInfo` and `itemIsSet` forwards to `HasItemInfo`.

I won't rename or merge the existing aliases, because other code probably depends on them. Plain forwarding keeps every alias in step with the real flag, with no second state to drift. I still need to look through the calling code to confirm that `typeIsSet` is meant for hero info and not some other field. A test should check that each new property matches its `Has*` counterpart both before and after the field is set.